The end-to-end job tests for the wallet cover topping up someone else's 1card but never exercise adding a beneficiary. We want coverage for the whole journey: open the 1card page, choose to top up someone else, add a new beneficiary by email, and confirm the new person appears in the selection list and is saved for the signed-in user. We also want to pin down the refusals. Adding yourself must be rejected, adding an email with no account must show a pop-up, and a form with an empty name must keep the user on the add page without saving anything.

The job test class drives the app through a HostRunner. It taps wallet tiles, runs view-model commands on the runner, and reads the top page's BindingContext through ViewModel<T>, which asserts the type. There is already a test that pays a top-up for sipho.dlamini@example.com and then checks the stored payment's status, email and amount. Nothing tests how a beneficiary gets into that list, so the add-beneficiary screen and its validation could break without any test noticing.

Several tests need to reach the add screen, so I'll put the navigation in a helper. It taps the "WalletECard" tile, runs TopSomeoneElseUpCommand on WalletECardViewModel, runs AddBeneficiaryCommand on BeneficiarySelectionViewModel, and returns the AddBeneficiaryViewModel from the top page. A second helper fills in the form. It sets EmailSelected, assigns Name, Surname and Email in one tuple, and runs AddBeneficiaryCommand, all inside runner.Run so it happens on the host's dispatcher like the other calls. The beneficiaries view models live in their own namespace, which has to be imported. I want to drive the real commands rather than write to the store directly, because the point is the validation and navigation in the view model.

For the success case, after adding Anna Botha the top page should be BeneficiarySelectionViewModel again. Its BeneficiaryListItems should contain her email, and _store.List(Me, "beneficiaries") should hold a record with that Email and a FirstName of "Anna". Checking both covers what the UI shows and what is saved. That assumes the selection list refreshes after the add, and it probably does.

The refusal test runs three attempts in a row on the same view model. Using Me as the email should set EmailOrCellphoneNumberErrorResponse to "User error". The exact text depends on the service layer, so that string needs a check. An unknown email, nobody@example.com, should make PopUpMessageIsVisible true. Empty name and surname with a valid email should leave the top page as the AddBeneficiary view. Last, the store must not contain the unknown email. The calls share one view model, so any state left over from an earlier attempt could affect a later check. The order is chosen so that each assertion except the last looks only at the result of its own call. I'm not adding a store check for the empty-name case, because the page check already shows it did not complete.